Calling UIInvitePopup.Open when no popup instance exists throws a null reference error. The null check only guards the waiting flag, and the code then uses the instance anyway. Open should do nothing when there is no popup instance, instead of crashing.

Right now Open checks `instance != null` only around the waiting-flag logic: if an instance exists and is waiting, it returns, otherwise it sets waiting. After that block it sets `instance.currType` unconditionally, and the sorting and friend fetch that follow probably touch the instance too. So a call made before the popup is created, or after it is destroyed, runs straight into a null dereference. The doc comment even admits this. I could wrap only the currType assignment in a null check, but everything after it needs the instance, so an early return when it is null is simpler and covers all of it.

With an instance present the behaviour stays the same: return if waiting, otherwise set waiting and go on. I'll reword the summary comment to match. Callers that expected something to happen with no instance may need a look. A test should call Open with no instance and expect no exception and no fetch. It should also check that a second Open is still blocked while waiting.